The twist-picking code in the scene's drag handling uses three booleans named a, b and c. They record whether the hit face is Front, whether the side face is Up and whether the side face is Right. The short names hide what each flag means, which makes the XOR that chooses Forward or Reverse hard to check against the comment about which pairs twist the same way. I want these flags to have names that say what they test, so the rotation logic can be read and reviewed without tracing each assignment. Behaviour must not change.

Right now, when the hit face is Front or Back, the method sets a to whether this.hit is Front. It then switches on side. For Up or Down it sets b from this.side being Up, picks Axis.X, chooses the twist from a ^ b, and takes the layer from this.x. For Right or Left it sets c from side being Right, picks Axis.Y, uses a ^ c, and takes the layer from this.y. The comment says that Front toward Up and Back toward Down twist the same way, but with names like a and b the reader has to jump back to the assignments to confirm the XOR matches.

I'll rename the flags to hitFront, sideUp and sideRight. These read directly against the comment, so hitFront ^ sideUp matches the text. I am doing a pure rename rather than folding the comparisons inline or building a lookup table. Inlining would make the ternaries long, and a table would change the structure of a switch I am not trying to touch. The same kind of cleanup is happening elsewhere in the project, where placeholder region and local names become descriptive ones. I'm keeping the declarations as they are: uninitialized, and assigned only in the branches that use them.

One oddity stays untouched. The first two assignments compare this.hit and this.side, while the third compares the bare side, and the switches use hit and side. I'm keeping each expression exactly as it is, so no semantics change. Whether the fields and locals can ever differ still needs a look. Existing tests that map a drag to its axis, twist and layer should pass unchanged.